The subscription pop-up never appears for a signed-in user. Its "Subscription" button stays hidden even after the user's profile confirms they are authenticated, so logged-in users have no way to reach the subscription flow. The pop-up should become visible once authentication succeeds and stay consistent on later checks. The component also hands a .NET object reference to JavaScript and never releases it when it goes away, and that should be cleaned up.

The method that refreshes the profile calls AuthenticationStateProvider.GetProfile, saves the current _isVisible as oldVisibility, and returns whether the authenticated state differs from it. It never writes the new state back to _isVisible. The render presumably keys off _isVisible, so the field stays false and the button never shows. The return value is also wrong on every later call while the user stays signed in: it keeps reporting a change even when nothing changed. The fix is to assign _isVisible from _authenticationResult?.IsAuthenticated ?? false and then compare it with oldVisibility. That keeps the method's contract, returning true only when visibility actually flips. A null _authenticationResult still counts as hidden.

Separately, OnAfterRenderAsync creates a DotNetObjectReference on first render and passes it to MyLib.OnPopupClose, but it only keeps it in a local, so it is never disposed. I'll store it in a field and make the component IDisposable, disposing the reference with a null-conditional call. The null check covers disposal before the first render has run. It's probably worth checking whether the JS side should also unhook its close listener, but that lives in the script. A test should render SubscriptionPopUp under a context with a signed-in user and wait until the button.btnSecondary element exists with the text "Subscription". That pins down that the visibility state really gets set.